On the mobile class page, anyone who can open the attendance list can edit a student's lesson count and price or delete an attendance record. Editing and deleting student attendance should each require its own attendance-clerk permission, so only authorised staff can change or remove records.

The item-command handler branches on e.CommandName. The "Update" branch reads the attendance ID from CommandArgument and pulls the tbxLessons and tbxPrice textboxes out of the row. The "Delete" branch looks up the StuClass and Attend data for that AttendID before removing it. Neither branch checks what the current user may do, so these actions are gated only by whatever lets someone reach the page.

I'll call CallPurview at the very top of each branch, before the ID is parsed or the database is touched. Update uses Purviews.教务_考勤专员_编辑学员考勤 and Delete uses Purviews.教务_考勤专员_删除学员考勤. Placing the check first means a denied user triggers no side effects at all. I'm using the existing CallPurview helper instead of hiding the buttons, because that helper is probably the project's standard way to enforce permissions, and hidden buttons alone would not stop a posted command. I still need to confirm how CallPurview reacts on failure, whether it redirects or throws. Tests should show that users lacking each permission cannot update or delete, and that users holding it see no change in behaviour.